The soft-lock query routine in the server manager has leftover clutter: a counter that is always zero still guards the result check. The query also re-reads the table entry rather than using the value already prepared. Clean this up without changing the outcome.

Right now the routine calls softLock.QueryCell with modMisc.g_arrQinSoft[num2] directly. It then declares num3 as 0 and tests num3 == 0 before the case-insensitive comparison against g_arrQoutSoft[num2]. Since num3 is never assigned anything else, that part of the condition is always true and only makes the check harder to read. There is also a local, text, which probably already holds the entry chosen for this call. Passing text to QueryCell keeps one source for the value instead of indexing the array a second time. I still need to confirm how text is set earlier in the method, so that it matches what the index would give.

I'll drop num3 completely rather than give it a meaning. Nothing else reads it, and the comment above the condition already describes the check that remains. The outcome should stay the same: result is true only when the comparison succeeds, otherwise it keeps its earlier value. A test can pin this down by showing that matching answers still pass regardless of case and that mismatching ones still fail.